The settings screen still judges the Bluetooth module's state by a status list kept inside the main window, which duplicates the shared status definitions and ties this screen to that form. The Ethernet tab also expects the module status from the status-word parser to come back as its own enum type. Those local definitions are being retired. The settings screen should read Bluetooth and Ethernet status from the shared definitions, so it builds without them. It must look and act exactly as today: same state text, colours and enabled controls for each status the firmware reports.

Today the Bluetooth tab compares the raw BGM_MODULE_STATUS parameter against members of bluetoothStates: BT_DISABLED, BT_READY, BT_WAITING, BT_CONNECTED, BT_NOT_RESPONDING and BT_VER_MISMATCH. Each branch sets the Disconnect and Delete Bonds buttons and writes a label into textboxBluetoothConnectionState: "Disabled", "Idle", "Awaiting Connection", "Connected" and "Not Responding", the last in red. A separate check near the top of the file locks the security group boxes when the module is not responding while BLUETOOTH_ENABLE is 0x01. None of that behaviour needs to change. Only the name of the enum it leans on has to.

The need comes from the wider cleanup. The settings screen's contactor code drops its using static import of MainInterface and moves from CONTROL_MODE and the nested SystemState members to SystemControlModes and SystemState.SystemStates. bluetoothStates probably lives in that same family of nested MainInterface enums, so this file has to stop naming it before those enums can go. The shared BluetoothStatus enum already carries the states I need. They are RadioDisabled, Idle, AwaitingConnection, Connection, NotResponding and FirmwareMisMatch. The odd spellings Connection and FirmwareMisMatch are the names it uses, and I keep them as they are, not renaming them here.

I could keep a private copy of the old enum in this class, or re-add the static import, and leave the comparisons alone. That keeps two numberings of the same firmware field alive, which is the drift this cleanup is meant to end. I map each old member to its shared one instead, in both the enable check and the status if/else chain. The chain's order stays the same, and so does the rule that a BLUETOOTH_ENABLE of 0x00 wins over any reported status.

The real risk is the numbers. Every comparison casts the enum to int and tests it against a raw parameter, so a renamed member is only correct if its value matches the old one. I still need to check BluetoothStatus against the old enum value by value, above all for the disabled, not-responding and mismatch states. A shift there would show "Idle" for a dead module, or enable Disconnect when it should be locked. If a raw value matches none of the branches, the controls stay as they were. That is what happens today, and the rename leaves it alone.

On the Ethernet tab, modstatus is declared as Entities.EthernetModule.ModuleStatus and passed as an out argument to ParseStatusA. The parser's out parameter is probably an int now, so the local becomes an int or the call will not build. I need to read how modstatus is used further down. Any helper that took ModuleStatus, such as a string lookup, either now accepts an int or needs a cast. The appstatus path keeps its ApplicationStatus type.

A test should feed each raw BGM_MODULE_STATUS value, with BLUETOOTH_ENABLE at 0x01 and at 0x00, and check the connection-state text, its colour and the enabled state of Disconnect and Delete Bonds. Not-responding with the radio enabled must still leave the security group boxes disabled. For Ethernet, a known FIELDBUS_STATUS_A word should still give the same application and module status text as before.